The worried ant's script is hard to read and easy to get wrong. It compares and sets his stage with bare numbers, picks speech lines by raw index, checks the swab's state as the number 1, and repeats turn speeds and walk flags that the shared helpers probably already default to. The other characters are being tidied the same way, and one of them already confused a stage value with a line index. I want this character's behaviour expressed in named terms, with what he does, says and when left exactly as it is now.

Today the character's Offer logic branches on Stage != Worried, then on "wax", then on a swab whose State == 1, and otherwise frets. WaxTheRoof moves him on by writing Stage = 1. His speech is chosen by bare indices: Shelter calls Say(0, 0), Fret calls Say(_asked > 1 ? 1 : 0, -1), and both the wax ending and Thank call Say(2, -1). Every WalkTo passes backwards: false, and every TurnTo passes 300f. Worried is already a named stage, but the stage he reaches after the waxing is only the number 1. The lines and the swab state have no names at all.

The trouble is that three unrelated sets of small integers are in play: stages, line indices and swab states. A 1 in this file can mean "past worried", "the candle line" or "a wet swab". Nothing stops someone passing a stage where a line is meant. The sibling character in another file shows this can happen: it set its stage to Glad, which is one of its line names. So I want each set to have its own names. The stage he reaches after waxing becomes Dry, equal to 1. The lines become Damp, Candle and Safe for 0, 1 and 2. The swab is checked against the swab's own Wet state, which the other characters use too, instead of against 1.

I could have added a comment beside each number, but comments drift and the compiler checks none of them. I could also have made the stages an enum. That would probably clash with the shared Stage field, which is an int, and with how other characters restore it. Plain int constants keep the stored values identical, so any saved or restored stage still means the same thing.

The argument cleanup needs some care. I only drop backwards: false, the 300f turn speed and the trailing -1 on Say if those really are the defaults in the shared base. I'll confirm that before relying on it; the other characters already call TurnTo with one argument, which suggests they are. Every non-default argument stays explicit. That means the scurry multipliers (1.7f and 0.8f) and the second argument of Shelter's Say(Damp, 0), which is 0 and not the default, because it is probably a different slot or voice and must not change. I also have to watch a name clash. This class's stage Dry (1) and the swab's Swab.Dry (0) share a word but not a value. The swab's state must always be written qualified, so that this class's constant never shadows it by mistake.

Elsewhere, the swab's states need names exposed on the Swab type, and the other characters switch to them in the same pass. The existing comments about "line 0 and every later one line 1" stay true, because Damp and Candle keep those values. I'll leave those comments alone rather than reword behaviour that isn't changing.

A test should pin down that nothing observable moves. While he is Worried, a wet swab leads to Shelter, and a dry or used swab leads to Fret. His first empty-handed ask gives line 0 and later asks give line 1. Offering wax sets his stage to 1, makes Content true and ends with line 2. Once he is past Worried, any offer gets Thank with line 2. His walking and turning speeds should also match what they were before.